Plotting a series in which every value is the same does not work. The vertical scale collapses to zero height, the y-to-pixel mapping divides by zero, and the line ends up at infinity or NaN instead of on the panel. The axis labels also come out all the same. A constant series should draw as a horizontal line roughly halfway up the chart, with a usable scale around it. The grid and plot drawing also create fonts, brushes and pens on every call and never release them, so repeated redraws leak GDI objects. That should be fixed too.

Right now PlotGrafico2D scans the series to find ymin and ymax, then draws the grid with plotgrid and the lines through VgY. VgY returns dy*(1-(y/(ymax-ymin))). When all values are equal, ymax-ymin is zero, so every point maps to infinity or NaN and nothing lands where it should. plotgrid has a similar problem. It steps labels by dyy=(ymax-ymin)/5, so with a flat range all six y labels show the same number.

I could guard inside VgY and return mid-height when the range is zero. That would only fix the line, and the grid labels would still be degenerate. It is better to fix the range at its source. Right after the min/max scan in PlotGrafico2D, if ymax==ymin, I widen the range by one in each direction. Then plotgrid gets a real two-unit span, VgY never divides by zero, and the value sits in the middle of the range. I'll update the comment on VgY to say the range is never zero there, because it relies on PlotGrafico2D doing this. The check uses exact equality, which is the case that actually arises for a constant series.

While in this code I'll fix the GDI leaks. plotgrid builds a new Font("arial",8) for every label in all three loops, and it never disposes the DarkGray brush. I'll create the font once before the loops and reuse it, then dispose both the font and the brush at the end. In PlotGrafico2D, p is reassigned to a grid pen, then a blue pen, then (for a second series) a red pen, and none of the previous ones are disposed. Before each reassignment I'll dispose whatever p currently holds, including the pen it had on entry. The pen passed to plotgrid by value is used there and then replaced in the caller, so disposing it there is fine. I still need to check whether the last pen is released after drawing finishes.

For the test, I'll extend the existing plotting test: after the normal checks, call PlotGrafico2D with a constant array such as {2,2,2,2}, capture the figure again, and assert that the topmost blue pixel falls between 40% and 60% of the bitmap height. That pins down that a flat series draws near mid-height instead of vanishing or landing at an edge.